The test scenes need to match the real game better, in two ways. First, removing a profile from the main menu deletes its data, but its button stays visible. It should disappear at once. Second, the guides only hold entries for the first levels, but the map now has 60 levels. The guides list should offer all 60 levels. Levels past 10 have no guide content, so they should show just the level's own header, and nothing should break when a player opens them.

Right now the profile button's Remove child only calls profile.Remove. That drops the profile from the manager and the save file, but the prefab instance stays active, so the removed name still shows in the menu. I don't want to change UIButtonProfile itself, because the scene file should hold content, not logic. Instead I'll chain a second onClick listener on the button that Button() returns, and have it deactivate the prefab. A test should check that the button is inactive and that the name is gone from Show().

For the guides, GuideData builds one GuideLevelData per row from a short table that ends at guide10, while the map data now runs to 60 levels. I'll pad the rows up to 60 with "|||". That gives each extra level an empty picture, no new objects, no upgrades and no tip, and I don't have to write 50 literal rows. Each empty row splits into four empty fields, which should be harmless, but the empty picture and empty object lists need checking. Tests should expect 60 guide buttons. Opening level 11 should show "Level 11" in the header, keep GuideNew hidden and leave ButtonNext off. The short-list case is worth keeping too, by trimming the list back to 10.